In the foal trainer's save and load code, the local holding each training activity's persisted data is named `personal`. The name says nothing about what the object is. Anyone reading the loops that write a record into `record.trainingManager.inProgressTraining`, or read one back, has to stop and work out that it is a `TrainingActivityRecord`. I'd like that local to have a name that says plainly it is the saved record for one training activity. Save and load behaviour must stay exactly the same. This is a readability cleanup, part of a wider tidy-up of the training code.

Today the save path walks the trainer's activities. For each one whose `TrainingState` is `InProgress` or `Complete`, it builds a `TrainingActivityRecord` in a local called `personal`. It fills in the serialized `completionDate` and the state string, copies `TrainingRewards` into a new float array when that array is non-null, and adds the record to `inProgressTraining` under the activity's `TrainingId`. The load path iterates that dictionary and again calls the value `personal`. It skips unknown ids, parses the state with a fallback to `Unlocked`, restores the completion date through `RecordUtils.GetValueOrDefault`, and either nulls the rewards or copies them into a fresh array. Nothing is wrong functionally. The problem is only that `personal` is a misleading name for a per-activity save record.

I'm choosing `activityRecord` because it pairs the two concepts the loops move between: `activity` is the live `TrainingActivity`, and `activityRecord` is its persisted form. A shorter name like `rec` would clash visually with the outer `record` that owns `trainingManager`. Renaming the `TrainingActivityRecord` type or its fields would reach into serialization and other files for no gain. So I keep the change to the two local declarations and every use of them: the field assignments, the rewards allocation and copy loops, the dictionary add, the state and date lookups, and the null check on `rewards`.

Each method has only one local with this name, so there's no chance of shadowing. The rename is purely lexical: the same objects are created and read, and the loop bounds and array allocations stay as they are. I'm not changing the fixed size of the array allocated on load. Whether that should follow the saved length probably deserves a separate look rather than being folded into a rename. The same tidy-up also strips redundant `.ToString()` calls on the split strings in `TrainingActivity`, and collapses a temporary in `FoalTrainingManager.ReduceAdultTime`. Neither of those affects this file.

Since behaviour shouldn't move, the useful test is a round trip. Put an activity in `InProgress` with a completion date and a rewards array, save it, then load into a fresh trainer. The state, date and reward values should come back intact. A `Complete` activity with null rewards should come back with null rewards, and an `Unlocked` activity should not be written at all.